Stations in the current bubble need a best-profit figure, the sell-side counterpart of the best discount they already get. For each station we want the largest amount its sell price for any good exceeds that good's base price, and which good gives it. When the commodity filter is on, only goods in the filter list should count. Stations with no usable market, or no price above base, should show zero. The route finder also needs a single entry point that runs a search from the current bubble and leaves an empty result when there is no bubble.

The module already ends a routine by setting StationProfitsReady, and the discount side splits the station bubble over worker blocks. What is missing is a sell-side pass that fills Ar_MarketProfits with the best margin and the good behind it for every station in Ar_StationBubble. There is also no single routine the route finder can call to build its pools and start the pairing blocks. I will add both to this module.

For the profit pass I will copy the discount split rather than write a plain loop or switch to a different parallel construct. Doing it the same way keeps the two calculations easy to compare, and the waiting code behaves the same. BRT(3) holds the block size. With fewer than four stations, and at least one, one block covers positions 0 to Count−1. Otherwise the size is Count \ 4. Blocks one to three end at BRT(3)·n−1, and block four runs to Count−1 so it picks up the remainder. Each block starts through BeginInvoke. The caller polls StationProfitsBlockReady with Application.DoEvents and resets each flag once it has read it. In the four-block path the poll also shows the HiddenError message box. That path also writes Current.StarID into Ar_MarketProfits(0, 0) to record which star the figures belong to. With a count of zero, the four-block path gets a size of 0 and every range is empty, so no station is touched.

Inside a block, a station with no Current.StarID, or with column 10 or column 7 of Ar_DBRegMarkets at zero, gets zeros in columns 1 and 2. Otherwise I walk the goods 1 to AzGoods. I skip a sell price that is Nothing. I compare ArData_Sell minus Ar_DBGoods(good, 4) against the running Profit, which starts at zero. Because the test is strictly greater, only positive margins count and the first good wins a tie. A station that pays nowhere above base keeps 0 for both profit and good. When ShipDestination.Filter.Commodities is set, a good must also be in CommodityList. The whole body sits in a Try. The catch sets HiddenError and writes the block number, station, bubble size and both loop indexes to Debug_Errorlog. The ready flag is set after the Try, so the waiting loop always ends.

The route finder entry clears Ar_MarketList first and exits if Ar_StationBubble is Nothing, so a missing bubble leaves an empty result instead of throwing. Then it calls L1_Calc_MarketPool, dimensions Ar_FinalPool as (6, 1000, 12) for the six pairing blocks, clears PauseProcess and calls L1_PP_FindRoutes. Each block keeps its count in row 0 and grows its rows as it fills them.

Around this I still need to check a few things. StationProfitsBlockReady must be declared as an array. BRT must have an index 3 that the discount code does not use at the same time. Ar_MarketProfits must be sized to the highest station ID with at least columns 0 to 2. L1_Calc_MarketPool and L1_PP_FindRoutes must exist and agree with the 6 × 1000 × 12 shape. Whatever displays the profits probably waits on StationProfitsReady, so that flow needs a look too.

A test should fix the margin rule. Sell prices 130 and 60 against bases 100 and 50 give 30 with the first good. A station whose prices are all at or below base gets 0 and 0. A zero sell price is ignored. With the filter on, a good outside CommodityList is ignored even when its margin is higher. Bubbles of 3, 4, 5 and 7 stations should check that every position is covered exactly once, and an empty bubble should touch no station. A failing block should set HiddenError and still release the wait.